There is no way to look up a single email address and see where it came from. I need to see every collected message it appeared in and every mail group that currently holds it. The detail form is empty today, so I cannot trace an address or check which lists carry it.

The group data class only answers one question today. GetEmailListBy takes a group name, joins GROUPADDRESS to EMAILGROUP, and returns the addresses of that group ordered by GROUPADDRESS.ID. Nothing asks the reverse, which groups hold a given address. The detail form needs that next to the message lookup on the email address class. I'm adding a static GetGroupsBy(address) beside the existing query. It uses the same two-table join and the same parameter style through ConnectionBase.Instance.GetTable, filters on GROUPADDRESS.ADDRESS, and returns EMAILGROUP.NAME ordered by EMAILGROUP.ID. The form can then bind the table straight to a list box and count its rows.

The address match is exact. So the caller lower-cases and trims its input, and this probably only works if stored addresses are lower case as well; that still needs a check. An address in no group gives an empty table, not an error. A test should add one address to two groups and confirm that both names come back in creation order. It should also confirm that an unknown address returns zero rows.